In the SDK login handlers, the coroutine that sends the login check to the server is named `Test`, and its parameter is `Brandstr`. The local URL variable is just `str`. These names say nothing about what the code does, which makes the login flow harder to read and maintain. The code should use names that describe the session check.

In the Zhuodong login callback, the handler splits the callback data on "=" and "&". It builds a URL to HandleZuoDongCheckLoginSession from the session and gameuid fields, stores it in a local called `str`, and starts a coroutine called `Test` with it. `Test` takes the URL as `Brandstr`, opens a WWW request and yields until the request is done. The doc comment still documents the old parameter name. The behaviour is correct. Only the names mislead, because `Test` reads like leftover debugging code, not the real login verification.

I'll rename the coroutine to `CheckLogin`, the parameter and the local to `url`, and update the param tag in the doc comment so it matches. SDKControl and the KaiYou and VIVO controls have the same `Test`/`Brandstr` pattern, so I'll rename those too and keep the code consistent. Nothing changes at runtime. The thing to verify is that it compiles and that no other caller still refers to `Test`, which I'll check with a project-wide search.